Several spectrum analyzer drivers do not build against the shared enums in the `RALNOZA.TILib.SpectrumAnalyzer` namespace. The drivers select amplitude units, scale types, marker positions, averaging types, offsets, marker modes and radio standards that those enums do not define. Noise-marker unit variants are one example. Now that every driver lives in the same namespace, these missing values are compile errors. The shared enums should offer every value the drivers need, so that all analyzer families compile against one common vocabulary. The numeric values that existing members already have must not change, because callers may depend on them.

The shared enums give each of their current members an explicit number, and the comments above them spell out that numbering. `SAAmplitudeUnit` runs from `DBM = 0` to `DBPW = 14`. `SAAverageType` runs from `VIDeo = 0` to `AUTO = 4`. `SAPositionOffset` stops at `LEFT = 5`. `MarkerMode` stops at `NORMAL = 6`. The radio standard enum ends at `UWB = 22`. The driver files are being moved from `RALNOZA.TiLib.SpectrumAnalyzer` to `RALNOZA.TILib.SpectrumAnalyzer`, so they will now resolve these enums directly. Where they use a name the enums lack, they stop compiling.

For each missing name I first check whether a member with the same meaning already exists. Where it does, I rename the driver's reference and leave the enum alone. So `Power_Log_DBM` becomes `DBM`, `Power_Log_DBMV` becomes `DBMV`, `Logarithmic` and `LOG` become `LOGARITHMIC`, `Linear` becomes `LINEAR`, and `AveragingMode.Repeat` becomes `REPEAT`. Many other names have no equivalent, so they have to be added. Examples are `DBM_NoiseMarker`, `Power_Log_DBM_Noise`, `V_NoiseMarker`, `Power_Linear_V_Noise`, `dBuV_MHz`, and the many half-span, edge and second-peak offsets. The noise-marker variants are real distinctions. The drivers map them to the same unit command but call `EnableNoiseMarker(true)` instead of `false`. Folding them into plain `DBM` or `V` would lose that behaviour. I could instead keep a separate enum per driver family. That would bring back the split the namespace unification is meant to remove, so I extend the shared enums.

I append the new members after the last explicit one and give them no value. C# then numbers them from the preceding value, so `DBMUV` becomes 15 and the new `SAAverageType` members begin at 5. No existing member's integer changes. That matters if anything casts instrument responses or stored settings to these enums. The new members are not ordered by meaning. They are simply the names the drivers use. For now the comments that list the numbering still describe only the original range.

Some names repeat across enums: `DELTA` appears in `MarkerMode`, in `SAPositionOffset` and in the marker-position enum, and `mV` appears in both `SAAmplitudeScaleType` and `SAAmplitudeUnit`. Enum members are scoped to their type, so this is legal. The odd casing also has to match the driver code exactly, because C# identifiers are case-sensitive. Examples are `dB` and `mV` in a scale-type enum, and mixed forms such as `Next_Pk_Left` next to `NextLeft`. Some entries overlap in meaning, for example `MAX` in `SAAverageType` and `Max` in the position enum. Their exact intent is unclear and probably depends on each driver's command table, so I keep them as separate names.

Outside this file, each driver needs its namespace corrected and its references renamed as described. The HP E44xx class also drops an interface from its base list, and I still need to check that this removal is consistent with the methods it implements. Any `switch` over these enums without a default branch should be checked, because the new members will fall through silently.

A test should pin the numeric values of the original members, for example `SAAmplitudeUnit.DBPW == 14` and `MarkerMode.NORMAL == 6`, and confirm that the new members come after them. It should also build every driver against the shared namespace. For the unit setters, it should check that `DBM_NoiseMarker` and `Power_Log_DBM_Noise` still send the DBM unit command and turn the noise marker on, while plain `DBM` turns it off.